In the UI controllers, several locals have vague names like objectValue, temp, array, gun and child, which hide what they hold. The ask is to rename them to say what they are. This makes these handlers easier to read and review, and nothing should behave differently.

In OnLanguageClick the UIOptionLanguageBase taken from the clicked object is held in a variable called objectValue. Its language is written to both the saved option info and LocalizationManager's nowLanguage. The name says nothing about the type or its role. I'll call it languageBase, the way the other UI controllers in this cleanup get names like navigationCtrl, includeBase, tabObj and category. The null check, the error log text, both assignments and the call to ResetLanguageBtn stay the same. So does the comment about passing the saved mode rather than lastSelectMode.

This is a rename of a local only, so I don't wrap anything or change the control flow. Nothing beyond this method needs touching for this file. There's no new behavior to test. A quick check that clicking a language still updates the saved option, switches nowLanguage and refreshes the buttons is enough, along with making sure it still compiles.